Several helpers that the PDF library uses everywhere have names that say nothing about what they do. A hex-string encoder is called BuildBuilder, a PDF name unescaper is called CopyStream, name escaping and PDF date formatting both go by UpdateAspect, and a save-context property holding object offsets is called PublishServer. This makes the FDF/XFDF export code in the forms area, and its callers in signatures, annotations, fonts and logical structure, hard to read and easy to misuse. The helpers should be renamed to names that describe what they do, with no change in behaviour.

In the forms export code, the FDF writer sets up a PdfSaveContext and assigns a two-slot long array to PublishServer. The comment says the output is a header, object 1, and a trailer, so that array is the table of object offsets. The document ID is turned into a raw hex string through PdfValueConverter.BuildBuilder and written to both ID entries. The XFDF writer uses the same call and then trims the first and last characters, which are presumably the angle brackets. Field values that start with "/" lose the slash and go through PdfSyntaxHelper.CopyStream, which turns the #xx escapes of a name back into text. None of these names describe what the code does, and "CopyStream" clashes with the dictionary member of the same name in the signature classes.

I'll rename them for what they do: ObjectOffsets, ToHexString, UnescapeName, plus EscapeName and FormatPdfDate for the two different UpdateAspect helpers. The overloaded UpdateAspect name is the real trap, because PdfSyntaxHelper's and PdfValueConverter's versions do unrelated things. I won't add wrapper aliases. Keeping the old names around would leave the confusion in place. The renamed methods need their definitions updated, and every call site has to move at once: signature dictionaries, stamp and text annotations, both font-descriptor readers, the structure element and role map, and the operator-writer color and matrix methods. I'll also fix comments that mention the old names, such as the rubber stamp note about UpdateAspect.

This is a pure rename, so the build is the main check. Tests should confirm that exported FDF still writes the same hex ID twice. XFDF should still drop exactly one character from each end of the ID. Escaped name values like "/A#20B" should come out unescaped as before.